The integration tests read the player's gold and wood in several separate ways. The day/night tests keep their own Gold property. The gear tests define Gold and Wood by querying the single entity in a group, and they call them through the class name. Another base class has its own Wood shortcut. These copies can drift apart, and each test file has to reach into a different class for the same number. I want one shared way to read gold and wood that every test file uses. Test behaviour should stay the same.

Right now DayNight.Gold reads Core.playerCurrenciesEntity.gold.amount. Gear.Gold and Gear.Wood get the same kind of value a different way: they pull the lone entity out of the CoreMatcher.Gold or CoreMatcher.Wood group and call Single() on it. A protected Wood in another test base reads Core.villageResourcesEntity.wood.amount. There are three places and two strategies for what should be one value. The skip-time test calls DayNight.Gold from inside DayTests, so it depends on a sibling class's static.

I'll add static Gold and Wood to the shared helper class that already hosts View and the command Count helper. They go through UnityContexts.SharedInstance.Contexts.core.playerCurrenciesEntity and villageResourcesEntity. I prefer the unique-entity accessors over the group Single() form because they name which entity owns the currency. The group query would also count any other entity that happens to carry a Gold or Wood component. Then I delete the three local copies. Call sites in the skip-time test and the gear tests change to the bare Gold and Wood names.

Each call site has to resolve the unqualified names to the shared helper. The test classes probably get that through inheritance or a static using, and I still need to check that. The protected Wood has to go, or it would shadow the shared one in derived classes. Gems and Food keep their local definitions. No assertion should change meaning. The skip-time test still checks that exactly one gold is spent, that the skip is refused at zero gold, and that the ad fallback leaves gold at zero. The reward and shop tests still check that wood rises and that gold drops by the loot-case cost.